The Jalvorio profile template test in the Foundation tests stops compiling once the test project gets its own Outlook test namespace for the new Outlook item and store tests. The test should keep checking the calendar and contacts item types exactly as before, and still build alongside those tests.

The test sits in OutlookSyncDb.Tests.Foundation and writes Outlook.OutlookItemType without full qualification. Today, the lookup through the enclosing namespaces finds OutlookSyncDb.Outlook. Once the new tests live in OutlookSyncDb.Tests.Outlook, the lookup reaches OutlookSyncDb.Tests first and finds the test namespace Outlook. That namespace has no OutlookItemType, so both assertions fail to compile. I could add a using alias, or prefix the name with global::. I would rather write OutlookSyncDb.Outlook.OutlookItemType in full. It is explicit, it matches how the project's namespaces read, and it does not depend on what other test namespaces appear later.

The Oem.Wice.WiceFields reference has the same kind of weakness. It still resolves as long as no Oem namespace appears under the tests, so I leave it alone. The assertions themselves do not change: the calendar profile's EwsFolder.DefaultItemType should be olAppointmentItem, and the contacts Wice fields' ItemType should be olContactItem. A successful build, with this test passing next to the new Outlook tests, is what pins the fix down.